The shell's library browsing part no longer compiles against the rest of the Shell partial class after its state and helpers were split across files. Several calls in this part use argument names, helpers and type names that the other parts no longer provide, so the app cannot be built or run. Browsing a library, showing the first rows quickly, picking a region and turning on home badges should all build again and behave as before. The class needs to be buildable so ongoing work on the detail page and browsing can be tested.

This part of Shell handles four things: browse prefetching over saved views, the fast first screen in ShowListHead, the region flyout, and the low-priority home badge setup. Each one calls into code that other partial files now declare, and several of those calls no longer match. ShowListHead passes FetchRows the named arguments spoiler and initialLimit, and Browse passes spoiler. The region menu item closes itself through CloseRegionMenu. EnableHomeBadges names DispatcherQueuePriority without qualification. The prefetch loop pulls an unnamed three-element tuple from viewChoices and then reads choice.sort and choice.countries from it.

The cause is that the Shell state and helpers were reorganised into separate partial files, and this file kept the old call shapes. The same kind of drift shows up elsewhere: CloseVod now takes restore, LoadApprovedHome takes restoreSnapshot, and SpoilerAccess.Unlock takes the client. For FetchRows I am reading the parameter names as index and limit. Before I rely on that, I need to check that the declaration really uses those names and that index: false means the same thing spoiler: false used to mean, which is a plain non-index fetch. The comment after the fetch still talks about spoiler access changing, and that check is still made separately through SpoilerAccess.IsOpen, so that behaviour does not move.

I will fix each call at the call site and leave the declarations alone. I could add a CloseRegionMenu helper back or bring back the old parameter names, but that would mean reshaping code that other parts already use. The region click handler already holds the flyout it was built from, so calling Hide on it does what the helper did without another field. For the dispatcher priority, I will use the fully qualified Microsoft.UI.Dispatching name rather than add a using. A bare name can resolve to the Windows.System enum of the same name, or fail to resolve at all, and qualifying it removes that doubt in one place. For the default value in the prefetch loop, I will name the tuple elements sort, region and countries so they match the dictionary's element type. That way choice.sort and choice.countries resolve no matter how the generic argument is inferred.

Behaviour should not change. The region click still checks contentGeneration before doing anything, and it still closes the menu before awaiting Browse with keepChoices. ShowListHead still asks for ListHeadRows rows. Badges still return early when the badge set is already active or the scope is cancelled.

Beyond getting a clean build, tests should check three things. Choosing a region hides the flyout and updates the Region label. The list head returns at most ListHeadRows rows before the full list replaces it. The prefetch for a view with no in-memory choice uses the saved sort, region "전체" and no countries.